In cover, the player cannot yet be shown to fight back: nothing checks that tapping the HUD cover button takes cover, or that Fire1 from cover locks a target and, when held, emerges to shoot it. The wanted outcome is a J10 test where a held Fire1 damages the locked target and the player ends still in cover.

The test scene has a low wall with a CoverSurface and the HUD's cover button, but nothing connects the button to input, so there is no way to test the cover button. The locomotion layer has a single Cover state with no AimCurve. Shooting fires only when the AimCurve reaches 1, so a player in cover could never fire. In the scene I map the cover button to InputAxis.Enter_Cover with AxisButton. I also split cover into a "Cover" state, whose AimCurve stays at 0, and a short "Cover Aim" state, whose AimCurve rises to 1. CoverEmerge picks between the two, and both states return to Grounded when InCover clears. I use the scene's existing animator and input wiring instead of forcing the shot in code, so the real path is what gets tested.

The test walks to the wall, taps CoverButton, and asserts Control.InCover. A press of Fire1 must set AutoAimHandler.TargetAquired. I then read the health of the target's HealthHandler, hold Fire1 for 1.5 seconds, and release. The test should check three things: the player is still InCover afterwards, the target's currentHealth has dropped, and Game.Exceptions is empty.